Opening an essential-commodity screen (and several other business-process screens) with an id that is not a number, or a number that matches no business process, crashes during navigation. Today the lookup throws a format error for non-numeric text, and an id with no matching process fails with a null reference while the screen title is built. Navigation should instead carry on. The id should be read once, consistently. When no process matches, the screen should keep its existing titles rather than crash. Titles for valid ids must come out exactly as they do now.

When the navigation id is non-empty, the handler calls Int32.TryParse into result and ignores the return value, so non-numeric text leaves 0. It stores that 0 in intBusinessProcessId. The lookup in commonStatic.dbmlBusinessProcessList does not use result, though. It calls Convert.ToInt32(id) inside the FirstOrDefault predicate, so the same text is parsed a second time, by a call that throws on failure. For non-numeric text that throws FormatException as soon as the predicate runs. The id is therefore handled two ways in two adjacent lines.

The second failure comes right after. FirstOrDefault returns null when no process has the id, and the title block then reads CurrentItem.ViewTitleHindi and CurrentItem.ViewTitle without checking for null. Any well-formed id that is not in the list therefore ends in a NullReferenceException. An empty list leads there too: the predicate never runs, so even a non-numeric id gets past the Convert.ToInt32 call and then fails on the null. Both failures come from assuming the id is valid and present.

My fix is to use result in the predicate, so the stored id and the looked-up id are the same value and no second parse can throw. Then I put the whole title block inside a null check on CurrentItem. I could instead check TryParse's return value and bail out early. That would skip the rest of the handler, including the property-change notification that comes after the titles. It would also change how the stored id behaves for bad input, and it still would not cover a numeric id that is missing from the list. The null guard covers both cases with one check. I also decide not to add an else branch that clears or resets the titles. When nothing matches, ViewTitle and ViewTitleSMS stay as they were, and the comments should say so.

There are edge cases. A non-numeric id now turns into a lookup for 0. If a process with BusinessProcessId 0 exists, it matches, which is probably harmless but worth a check. The notification after the title block still fires when CurrentItem is null, so views bound to it need to tolerate null. The branches inside the guard stay exactly as they are: both titles give "Hindi / English"; then the Hindi title alone, then the English title alone, then BusinessProcessName. ViewTitleSMS always takes the English ViewTitle, even when it is empty. Other view models build the fallback with a conditional expression and this one uses an if/else-if chain, but the result is the same and I am not reshaping it.

The same pattern appears in other view models, both in this namespace and in OthersModule.ViewModels. Each one parses with TryParse, looks up with Convert.ToInt32 on the raw string, and dereferences CurrentItem without a check. Each should get the same two changes, using its own parsed variable (iBusinessProcessId or intBusinessProcessId) so the behaviour stays uniform. Other screens probably repeat this code and still need a look.

For tests, I would pin down these cases:
- A non-numeric id navigates without throwing and stores 0 in intBusinessProcessId.
- An id missing from dbmlBusinessProcessList leaves CurrentItem null and the titles unchanged.
- A valid id with titles "X" and "Y" gives ViewTitle "X / Y" and ViewTitleSMS "Y".
- An item with only a Hindi title gets that as ViewTitle, and ViewTitleSMS takes the empty English title.
- An item with neither title falls back to BusinessProcessName.